When the server sends level times that are not whole numbers, such as 9.5 seconds, the saved times can't be loaded again on the next start. The load throws a format error, so the player's next-time target comes out wrong or missing. Fractional level times should survive a save and reload, and the level screen should show the right target time.

Today the custom decoding in EconomyVariableSettings reads each level time with Int32.Parse and casts the result to float. Any fractional value such as "9.5" therefore throws a FormatException. The encoder in SaveLevelTimes_CustomEncoding writes times with plain float.ToString, so only whole numbers round-trip. I could round times on save to keep the integer parser happy, but that throws away the hundredths the UI displays. Instead I'll parse with float.Parse and write with ToString, passing CultureInfo.InvariantCulture to both. Without the invariant culture, a device locale that uses a comma decimal separator would write "9,5". That breaks apart on the comma-separated list the decoder splits, and it would also fail to parse on other locales. The old comment describing the limitation goes away.

The test should follow the real path. It writes a settings file with a level 1 time of 9.5, serves it through the newLevelTimesURL endpoint, restarts the player, and opens level 1. The level screen should then show 00:09. with hundreds 50, which proves the fractional time was saved and loaded back.